The Quote data access layer uses DateTime.MinValue to mean "no date given" for the minCreateDate and maxCreateDate filters of the GetMediaPaging overloads. The Article and Other layers are moving to null for "unset". Quote should follow the same rule, so callers can leave a date out with null and the keyword-only and unfiltered paths work the same across modules. The paging calls also pass their counts in an order that does not match the paging API, which can return the wrong page or the wrong totals. Both problems need fixing consistently.

Today each GetMediaPaging overload that takes keyword, minCreateDate and maxCreateDate first checks whether all three are unset. If they are, it hands off to the simpler overload. A date counts as unset when it equals DateTime.MinValue. Otherwise it adds to sqlWhere: a between range when both dates are set, CreateDate>= when only the minimum is set, and CreateDate<= when only the maximum is set. Every paging method then counts rows with SelectInt, builds the paged SQL with SqlString.SelectPaging, and calls conn.SelectPaging(sql, pageSize, pageNo, recordCount).

The sibling layers are being changed together with this one. The Other paging layer's doc comments now say the date is ignored "如果为null", and its checks compare against null. The Article layer does the same. Quote is the odd one out. If I leave it on DateTime.MinValue, one caller would need two different conventions for "no date", depending on which module it queries. So I am moving the Quote checks to null: the early-return guard, and the between / >= / <= branches in both the plain and the isReadChildSite overloads.

There is a catch. The signatures I am editing still declare the dates as plain DateTime. A non-nullable DateTime is never equal to null, so == against null always gives false and != always gives true. With only the checks changed, the guard would never hand off, and every branch that tests for a date being set would always be taken, so the between clause would be applied even when no date was meant. The parameters, and probably the matching interface or base declarations, need to become nullable for the null checks to mean anything. The FieldValue.DateTime calls then need a look too, to see whether they accept a nullable value or need .Value. The Article layer already reaches for time.Value, which suggests nullable dates are spreading through the code. The callers in the web or business layer that pass DateTime.MinValue today also need a look, so they pass null instead. A caller that keeps passing MinValue after the switch would get a real filter on year 1 instead of no filter.

The second fix is the SelectPaging call. The sibling layers now call it as (sql, recordCount, pageNo, pageSize), so the Connection API probably expects the total count first and the page size last. The current calls in Quote pass pageSize where recordCount belongs and the reverse. The total and page count in the returned DataPaging would then come out wrong whenever the two values differ. I am changing every call in this file to the same order, including the paths that do not use date filters. The SqlString.SelectPaging call before it already takes pageSize, pageNo, recordCount by position and stays as it is.

A few edge cases. When only one date is given, I want exactly one open-ended bound. When both are given, the range includes both ends, as between does today. When keyword is empty and both dates are null, I want the hand-off to the simpler overload, so the result matches that overload exactly. There is also a duplicated check, "paging != null && paging != null", in the first method. It is harmless, so I leave it alone.

Tests should pin down several things. Null min and max with an empty keyword should give the same rows as the unfiltered overload. Each single-bound case should produce the right comparison in the where clause. Both bounds should produce a between. For paging, a case where pageSize and recordCount differ, say a small page over many rows, should report the correct total and page count. That is the case that shows the order of the counts is fixed.